Several getters in MowerStatus store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Return the expressions directly, keep behaviour exactly as it is, and keep the file consistent and easier to read.

Three methods follow the same pattern: assign to a local, then return it. The boot-state check compares mainState to BootState and stores the result in value. The seconds-to-TimeSpan conversion builds time from (int)seconds.Value. CheckOperatorLoggedIn awaits SendHelper.GetNullableBoolean into isLoggedIn. None of these locals is read again, logged, or inspected before returning, so each is pure ceremony. I plan to return the expression directly in each case. That is a mechanical change and keeps the existing comments next to the code they describe.

The semantics have to stay identical. The equality still gives false, not null, when MainState is missing. The int cast still wraps values above int.MaxValue into negatives, as the comment notes. The await still happens in the same async method, so exceptions and nullability flow the same way. The string arguments stay unchanged. No callers need changes. Existing tests for these getters should keep passing. If any test is worth adding, it should pin the 90-second to 00:01:30 conversion and the missing-MainState false result.